Groups whose easy-subtest (IR, DR, CNS) values are missing currently still count those subtests as perfect matches when groups are ranked by weighted average. A group with no SDs scores as a close match instead of having no valid result. Only subtests that the patient and the group both have should count. With none, the result should be NaN.

Today `CalculateWeightedAverage` starts `count` at 3 for every test except MCI. It then bumps `count` only for indices from 3 onward (or for every index when MCI). So the first three subtests always sit in the denominator, even when the patient score, the group's mean or its SD is missing and no z-score is added to `sum`. A missing easy subtest therefore acts like a zero difference. A group whose SDs are all NaN ends up with 0 over 3, which is 0, and ranks as the best possible match. That is the wrong way round.

I want `count` to start at 0 and to grow each time a z-score is actually found, the same for every test. A group with nothing to compare then gives 0 over 0, which should come out as NaN, so callers can drop it. The MCI branch goes away and `whichTest` is probably left unused here. I still need to check whether callers rely on it. The LDFR fallback for WMT stays as it is. Tests should check that an all-NaN-SD group yields NaN, and that a full WMT comparison divides by all seven subtests, with FR scored against the LDFR mean.